Launching the menu-template picker has no test that checks it hands over the user's saved choice. If the saved DVD-Video category, template, name and thumbnail were not written into the picker's input.xml, or if a picker path that cannot start were not reported as an error, users would lose their previous selection without notice. We want a test that pins both behaviours down.

MenuTemplateInfoGenerator.InvokeMenuTemplateExcute takes a picker executable path and a MenuType. It appears to read the saved selection from the current user's registry under MENU_DATA plus a disc-type subkey. It then writes input.xml into the temp folder, starts the picker and returns a MenuTemplateError. The neighbouring tests cover only the output side, such as ParseXmlFileReportsAMissingOutputAsLost. Nothing checks what gets written before launch, so a regression in the values or attribute names passed to the picker would go unnoticed. I will seed the registry under "DVD-Video" with CategoryID, ThemeId, name and ThumbnailFilePath. Then I call the method with a picker path in the temp folder that does not exist. That lets me check the whole path without a real picker.

The test should expect MENUTEMPLATEERROR_CANNOTEXCUTEMENUTEMPLATE for the missing executable. It should also expect input.xml to hold a discInformation type of "DVD-VIDEO", which is upper-cased unlike the registry key name. It should then read each value back through its XPath: categoryID/@ID, templateID/@ID, templateName/@name and templateThumbnailPath/@path. This assumes input.xml is written before the launch attempt. If the write happens after a successful start, the test fails and shows that ordering. Whether the registry key needs cleanup between tests still needs a look at the fixture's setup and teardown.